The code-behind for the registration PIN-verification page, along with some sibling views, has accumulated noise that makes it harder to read and review. Font sizes are set through casts that do nothing, and a local view model has a one-letter name (`l`) that is easy to misread as the digit 1. I'd like these views tidied so that every reference is clear at a glance, with no change in behaviour. Fonts, colours, alerts and navigation in the OTP flow should stay exactly as they are. Clearer code makes later fixes to this page less error-prone.

In both setup blocks of RegisterOTPPage, the font size of lblPasscode, the four OTP entries and BtnTest is set from Device.GetNamedSize(NamedSize.Medium, typeof(Label)), and each call is wrapped in a (double) cast. That method already returns a double, so the cast does no conversion. It only adds noise to a dozen nearly identical lines, in two blocks that are otherwise repeated almost line for line. Dropping the casts changes nothing at runtime.

The second problem is in the handler that runs once OTP4 holds text. It takes the BindingContext as a LoginViewModel and calls the local `l`. It then runs ValidateOTPCommand, reads IsValidOTP, and shows OTPResultPhase in a DisplayAlert when validation fails. In most fonts `l` looks like `1` or `I`, and that hurts most in exactly this spot, next to fields named OTP1 through OTP4. I'll rename it to `vm`, the usual short name for a view model, which says what the object is without making the lines longer.

I want this to be a pure rename and cleanup. It is tempting to fix other things while I'm here. The handler tests `!IsValidOTP` and then `else if (IsValidOTP)`, which is redundant. The `as` cast is never checked for null. The alert is shown without being awaited. Changing any of those would change control flow or failure behaviour, and it would mix a behaviour change into a review that should be trivial. So I'll leave them for a separate change. For the same reason I won't pull the two repeated styling blocks into a shared helper now, even though the duplication invites it.

The rename has to reach every use of the local within its scope. The comments say the same view model is handed on to PIN setup in the valid branch, and that part of the method continues past the lines I've been reading. If it still uses `l`, missing it means a compile error rather than a silent bug. Still, I need to read through to the end of the block before I call the rename done. I'll also check that `vm` doesn't shadow a field or property of the page with the same name.

The sibling time-entry view gets the same treatment so the cleanup is consistent across views. There, `label` and `label2` become `manualLabel` and `shiftLabel`, to match the radManual and radShift controls they come from. The explicit MenuItem cast on toolbarReady goes, since it already exposes Text. In GetDuration, `t` and the generic timeSpan locals get names that say what they hold. The overnight and lunch arithmetic explained in the comments must stay exactly as it is. Only the identifiers move.

No automated test covers these code-behind files that I know of, so I'll verify by building and by walking through the page by hand. The font sizes should match what they were before. Entering a fourth digit should still run validation and either show the same alert text or move on to PIN setup with the same view model. If someone later adds a test, it should check the behaviour of the OTP4 handler: an invalid OTP shows OTPResultPhase and a valid one navigates. It should not depend on local names. For GetDuration, the 08:00–17:00 example with a 12:00–12:30 lunch, which the comment says gives 8.5h, and the overnight example are the obvious cases to pin down.